The main layout subscribes to runtime information change notifications the first time its parameters are set, and it never unsubscribes. The runtime information service is a singleton, so it holds a reference to every layout instance that was ever rendered. Closed layouts, and everything they reference, stay in memory and keep getting re-render requests after the user has left. When a layout is closed it should stop listening and become collectable. It should still show the runtime information while it is open. A test should guard against this leak coming back.

Today `MainLayout`, on its first pass through `OnParametersSet`, attaches an anonymous async lambda to `RuntimeInformationService.PropertyChanged`. The lambda calls `InvokeAsync(StateHasChanged)`. Because the handler is an inline lambda, the component keeps no reference to it, so it can never be detached. The service is registered as a singleton and outlives every circuit. Its event's invocation list therefore roots each layout instance through the closure over `this`. Every closed tab or reconnect leaks a component, and the service keeps asking dead renderers to re-render.

The fix is to store the handler in a field of type `PropertyChangedEventHandler`, subscribe with that field, and have `MainLayout` implement `IDisposable`. Its `Dispose` then unsubscribes the same delegate; Blazor calls `Dispose` when the component is torn down. I could use a weak-event pattern or move the subscription into the service. But the component already owns the subscription, and pairing subscribe with dispose is the idiomatic Blazor shape and the smallest change. The `m_firstRun` guard means there is only ever one handler to remove. If `Dispose` runs before the first `OnParametersSet`, the field is null, and removing null from an event is a no-op. I should check whether `BaseInteractionPage` already implements `IDisposable` or has its own teardown, so that neither hides the other.

The test should pin down the leak itself, not just the call to `Dispose`. It builds a real `RuntimeInformationService` from host, connection and local view models, all sharing one `BridgeSettings` and using null loggers. It renders `MainLayout` inside a bUnit context that registers that service and a `DiscoveryService`, and it checks that the markup contains "Runtime Mode:" followed by "None". It then disposes the context and returns only a `WeakReference` to the instance. That helper is marked no-inline so no stack slot keeps the instance alive. After a full GC with finalizers, the reference must be dead while the service is still alive.